Two FormMain test fixtures each repeat the same reflection code to give a simulated sensor to the form. Each also keeps its own private helper that reads the log box. These should be shared through the test-run helper so that each test states intent and the wiring lives in one place.

Today the GPS tests and the total-station tests each set FormMain's private `_sensor` field by reflection. Each then subscribes the sensor's ConnectionStateChanged event to a call of the form's SensorOnConnectionStateChanged through `run.Call`. Both also define an identical `Log(ProgramRun)` that returns the text of `richTextBoxLog`. If the form's field or handler name changes, both copies drift. So I'm moving both pieces onto ProgramRun: a method that takes an ISensor and does the field set plus the subscription, standing in for what ImportDriver would do, and a `Log` property.

I'm keeping it on ProgramRun rather than a shared static helper class because the run already owns `Form`, `Call` and `Control<T>`. ProgramRun needs `System.Reflection` for BindingFlags. The GPS test file no longer needs that using. The callers switch to `run.Log`. The existing assertions on log lines and on connect/disconnect sequences should pass unchanged, since behaviour is identical.